The JalroDex tests no longer compile: the data-object properties have been renamed, and the tests still use the old names. The companion-login test needs to use the current names on the access-link record so the test suite builds again and still covers companion login.

The companion-login test creates a student and a teacher. It first asserts that LoginAcompanhantes refuses the teacher's card and PIN. Then it inserts a DOAcessosAcompanhados record through App.DB2 and asserts that the same login now succeeds. That insert still sets refAcompanhante and refAcompanhado. The property names have probably been changed to refUtilizadorAcompanhante and refUtilizadorAcompanhado, so that references to users carry the "Utilizador" prefix. Another test is being changed the same way: it now sets refUtilizadorGrupo on DOUtilizadorGrupos instead of refGrupo.

The fix is a rename only. The docente ID still goes in the companion slot and the aluno ID in the companioned slot. The test's logic and its before/after assertions stay the same, and they still show that the link record is what enables the login. I should search the rest of the tests for other uses of the old property names before calling it done.